The trip planner's itinerary rows are not usable for editing. A stop's context menu only opens its properties; there is no working way to copy, cut, delete or paste a stop, and pasting from the main menu does nothing because a stop never knows its day's route. A day also does not show its route: the slider along it gives no time or distance, and the advanced route view is not reachable from the day. I want copy, cut and delete on a stop, paste after a stop or at the end of a day, and each day showing its route with a working slider.

Today each stop's controller builds an empty route handle, so its RouteId is always null. The manager's Paste takes the selected stop and returns early when RouteId is null, which means paste never reaches PasteSomeVias. The stop's menu wires only the properties item. The day's Refresh rebuilds a row per itinerary stop but does not hold a route, so its slider has no start or end and shows nothing. DeleteWaypoint removes the stop from the itinerary and does nothing more. That is enough when rebuilding the route refreshes the day, but a day with no route is left showing the old rows.

The fix belongs in the controllers. The stop should clone its day's route, taken from GetTripDayRoute on the list id, and wire Advanced, Cut, Copy, Paste and Delete. Advanced, Cut and Copy act on the route, and a day with a single stop has no route, so those three should be disabled when the route is null. Paste and Delete stay available. Refresh on the day should reset its route handle and, when a route exists, fill the slider's start and end names and times and show the track bar. I am putting paste on the day's list index and not on a route because a target day with no route yet is exactly the case where the route-based path cannot work. With a stop selected, paste lands after it. With a day selected, it lands at the end. Afterwards the day is looked up again by list id and refreshed, because its controller may have been rebuilt in the meantime.

The cut case needs care. A cut stop leaves its day before the paste. If it sits in the same day before the insertion index, the index must drop by one, otherwise the pasted stop lands one place too far. Pasting onto the cut stop itself should not delete it. In DeleteWaypoint I hold on to the parent day first and refresh it only while the stop is still attached; if the route rebuild has already detached the stop, the day has been refreshed and a second refresh is not needed.

For the tests, the fixture currently puts Harbor and Lake both at position 0. A route between them would probably have no length, so time and distance could not grow along the slider. I move Lake to a position of 1 << 22 in the packed position value, which the fixture comment describes as some 40 km north, so the route has real extent. I also need helpers: one that finds a day's control from its "mDayLabel" text, one that finds a stop row inside that day's "mDataPanel" by name, and one that reads a day's stop names from GetItineraryWaypoints.

The editing test should pin down the whole sequence. WithTrip probably starts with Harbor and Lake in day 1 and an empty day 2. Copying Lake and pasting on day 2 gives day 2 just Lake. Cutting Harbor and pasting on day 2's Lake leaves day 1 with Lake and gives day 2 Lake then Harbor. Deleting day 2's Lake leaves only Harbor, and the day shows exactly one row, which also checks that the rows are refreshed.

The route test reads LocationTimeAndDistance at the middle and at the end of the slider. It parses the h:mm time and the distance with the invariant culture and asserts that the middle time is positive and that both time and distance grow toward the end. It then opens Advanced on day 1, finds the form titled "Day 1", and checks that the route stops list shows Harbor and then Lake. The properties window is closed in a finally block so that a failed assertion does not leave it open.